Chapter 3's tuning numbers are hard-coded as literals in several validators and transitions. These include the 15,000–20,000 reward range, its 500 step, the cut amount, grace days, make-good timings and the warehouse price. Each number should come from one shared place, so a rebalance touches one spot instead of risking checks that drift apart.

Right now the storage-run record's validation checks the reward against the literals 15_000, 20_000 and 500 before comparing BrickCount against Chapter3JobTuning.BricksForReward(reward) and HoldMinutes against HoldForReward(reward). The shutdown and cash-movement records repeat the same three literals in their own checks. So the reward rules exist as copies, and a tuning change could update one copy and miss another. The brick count already comes from Chapter3JobTuning, so the range bounds and the step belong next to it. I'll have the check read MinReward, MaxReward and RewardStep from that class rather than adding a local helper or putting the constants on this record.

The behaviour has to stay identical: inclusive bounds, a rejection for any reward not divisible by the step, and the same exception message. The other files need the same treatment with their own tuning values. The existing comments that quote 15,000 to 20,000 can stay as worked examples. A test should show that the constants equal 15000, 20000 and 500. It should also confirm that 15500 is accepted and that 15250, 14500 and 20500 are rejected here, in the shutdown check and in the cash-movement check.